The purchase confirmation popup is hard to read. The server reply's "Msg" field is held in a variable named `text`, which hides what it is. Each error branch also builds a one-use temporary array just to hand to `Popup.Show`. Sibling popups are getting the same cleanup, so this file should match them. The aim is clearer names and less noise, with every outcome unchanged: success, insufficient credit, wrong data, the generic error path and the Bazar failure popup.

Today the server callback resets the current money pack id to -1 and then reads `info["Msg"]` into a string called `text`, defaulting to empty. It branches on "OK", "insufficient_credit" and "wrong_data". Any other value goes to `LoadManager.PrintError` along with `Message`. Two of the branches, and the Bazar purchase failure handler, each declare a local `parameter` array with a localized sentence and a null. They pass it straight to `Popup.Show("ErrorPopup", ...)` and never touch it again.

I'll rename `text` to `msg` so it says it holds the server message. The generic name also reads oddly next to the `Message` field that is passed to `PrintError`. I'll inline each `parameter` array as `new object[] { ..., null }` in the `Show` call. I could pull out a shared helper for "close and show an error sentence". I'm not doing that here: the same cleanup is going into other popups one by one, and a helper would be a bigger, separate change. The `else` branch does not close before `PrintError`, and I leave that as it is.

Nothing else needs to change alongside this. The names are local, and the arrays stay the same length with the same contents and order. Edge cases keep their current behaviour. A missing Msg stays an empty string and falls to the error branch. The pack id is still reset first on every outcome, and the Bazar failure still clears `Noback` and the pack id before closing. A test should pin down that each Msg value opens the same popup with the same two parameters as now, and that an unknown or missing Msg still reaches `PrintError` with that string.